For ICN2053 panels the gamma table that the chip-specific generator builds gets overwritten afterwards by the generic curve that GammaMode selects, so these panels end up with the wrong gamma. ICN2053 should keep its chip table, as ICND2076 already does, while every other chip keeps following GammaMode.

Right now the ICN2053 branch fills gammaValue from its chip table. The check for Chip_ICND2076 that follows starts a new if instead of continuing the chain, and the comment above it says so outright. When the chip is ICN2053, that ICND2076 test fails, so control falls into the else at the bottom, which picks a curve by GammaMode and replaces the 2053 table. I plan to make the ICND2076 check an else-if so the three paths exclude each other: 2053, then 2076, then GammaMode for the rest. I'll also rewrite the comment to describe the new flow. Guarding the GammaMode else with an extra chip-type test would work too, but it repeats a condition that the chain already expresses.

The ICND2076 path should behave the same, because only one chip type can match. I still need to check whether the 2053 branch has a failure return or fallback that relied on the GammaMode else running after it. A test should confirm that an ICN2053 board produces the 2053 table whatever GammaMode is set to, and that other chips still follow GammaMode.